Logging in with the waiter key does not work when the till runs under Mono. Plugging a key in never switches the till to that waiter, and the automatic simple waiter login for permanent use never appears either. Key login should behave under Mono as it does on .NET, with a test on a virtual serial pair that proves a key report logs the waiter in.

LogOnKeyManager reacts to key reports by queuing work on `_objPOSClient.CurrentDispatcher` through `BeginInvoke` with a bare lambda. One case raises the auto-start waiter logon. The other sets `Verkaeufer` and `KeyManagerAnmeldung` and raises `KellnerSchuesselGesteckt`. The serial reader has the same pattern. Its comment says the overload taking a priority and a delegate is the one Mono has, so the lambda-only form is probably what keeps these blocks from ever running there. I switch both calls in this class to `BeginInvoke(DispatcherPriority.Normal, New Action(...))`. This keeps them queued, so the key-login block still runs after the property notifications fire, exactly as the existing comment requires. Marshalling them a different way would break that ordering.

This class is only half the fix. Under Mono the reader also needs `MIVETIA_COM<n>` port redirection and a polling thread, because `DataReceived` does not fire there. The test should build a socat pty pair and point COM7 at it. It writes a key frame, pumps the dispatcher until Eva is the `Verkaeufer`, and then checks `KeyManagerAnmeldung` and the closed logon dialog.